Saving an existing cash/bank entry wipes its reconciliation dates. Every update sets DattaBatimento and DattaCompensacao to NULL, whatever the entry holds, so a record that was already reconciled or cleared loses those dates the next time anyone edits it. Editing other fields should leave the stored dates untouched. New entries should still start without them.

The update statement assigns DattaBatimento = @DattaBatimento and DattaCompensacao = @DattaCompensacao directly. The parameter builder always binds both parameters to DBNull.Value, and its own comment says they are always written as NULL. On an insert that is fine, because the read path coalesces NULL to 1900-01-01. On an update it erases any date that was stored, probably by some separate reconciliation step. I could read the entry's own date values and bind them. But the existing comment says the entry's contents are deliberately ignored, and a read-back 1900-01-01 would be written over a real NULL. So I'll keep binding NULL and change the UPDATE SET clauses to coalesce(@DattaBatimento, DattaBatimento) and the same for DattaCompensacao. The column then keeps its stored value whenever the parameter is NULL.

The insert still stores NULL, so its behaviour stays as it is. The parameter code stays as it is too, but its comment needs rewording to cover both the insert and the update case. One side effect is that this UPDATE can no longer clear either date. Nothing in this path tried to, but I should check whether other code relies on an update resetting them. A test should save a row with real dates, update some other field such as Tipo, and assert both dates survive. It should also confirm that a freshly inserted row still reads back as 1900-01-01.